The code that builds the VAT summary table for printed documents is hard to read because its local variable names say nothing about what they hold. Names like borderimp, borderimpo, elementiI, elementiA, elementit, eletiv, eletive, alt, elelt and elepe34 are opaque. One is misleading: elementiva holds the "Imposta" header, not the VAT rate. Each cell's variable should be named after the column and role it represents, so the table can be maintained and reviewed safely. The printed output must not change: same cells, same text, same grid positions.

The method builds gridASSIVA with four columns: the VAT code, the "Imponibile" taxable amount, the "% IVA" rate and the "Imposta" tax amount. It adds one header row of bordered TextBlocks, then a detail row per item in rep, then a one-pixel separator spanning four columns, then a totals row that sums Imponibile and IVA over rep, then a star-height row. Every cell is a local variable that is created, added to Children and placed with Grid.SetColumn and Grid.SetRow. The logic is simple, but the names make it hard to follow.

The main problem is that the names do not map to columns. In the header, borderimp and borderimpo differ by one letter but sit in columns 1 and 3. The variable elementiva holds the "Imposta" text, while elementIVA holds "% IVA". They differ only in case, and their meanings are easy to swap. The detail cells elementiI, elementiA and elementit, and the totals cells eletiv, eletive, eletiva, alt and elelt, give no hint of their column. Anyone who wants to change one column's formatting has to trace SetColumn calls to find the right variable.

My approach is to rename by role and column and keep one pattern per section. Header cells get element and border plus the column name: Imponibile, IVA and Imposta. Detail cells get elementi plus the column name, including elementiPercentuale for the rate. The separator becomes separatore. In the totals row, computed cells are named totale…, the title cell is totaleTitolo, and blank filler cells are spazio…. The last filler is spazioFinale. I considered collapsing the repeated create, add and place sequence into a helper, which the code clearly invites. I am not doing that here, because it would change structure and make this a behavioural review rather than a pure rename. Renaming alone keeps the risk near zero. The other print builders in the project are getting the same kind of cleanup, so the naming style should stay consistent with them.

There are two placement oddities that I am deliberately not touching. First, the totals title and the blank spazioTitolo cell are both put in column 0 of the same row. Second, spazioFinale is placed at ind, which is the totals row, although a new star row has just been added after it. Both deserve a separate look. Fixing either would change layout, which this task must not do, so both keep exactly their current column and row. The empty-list case also stays as it is: the separator falls in row 1 and the totals show zero amounts.

Apart from the names, nothing else changes. Every Text, FontSize, alignment, Padding, Border brush, thickness and Margin must stay as it is. The order of Children.Add calls must stay the same so that z-order is preserved. The ind++ increments must stay on the same statements: the last detail cell and the separator. A rename in C# is checked by the compiler, so any missed reference will fail the build rather than fail silently.

A test should build the grid for a small rep list and for an empty one. It should then assert the sequence of children, meaning type, text, column, row and column span, along with the row definitions. That sequence must match what the current code produces, which pins down the claim that output is identical. Comparing a printed page visually before and after would be a reasonable extra check.